The frequency-check converter calls its results parameter `mr_ps_outFile_wood`, and the doc comment says it is a list of wood post-check output files. That is not true. The parameter is a single frequency-check result, `MR_PS_OUT_frequencyFile`, read from the `_M_W_frequency_PS_OUT.csv` output. The comment for the input file is also vague. A comment inside the row builder points to "line 55", which stops being correct as soon as the file moves. Please make the names and comments describe what is actually passed in, so readers are not misled. Behaviour must stay exactly the same.

Today `ConvertFile` takes an `MR_inputFile` and an `MR_PS_OUT_frequencyFile`. It adds the member rows, then two `Common.EMPTY_COLS` rows, then hands the second argument to `setFrequencyDatas`. That method loops over `.Datas`, splits out single elements, and builds one row per entry. The second argument is still named `mr_ps_outFile_wood`, and its doc describes a list of wood files with a note about interrupted data. That note looks copied from another converter. The type is a single frequency result, so both the name and the doc are wrong. The flexure converter has the same leftover name for its `MR_PS_OUT_flexureFile` argument, and I will rename that one to match.

I will rename the parameter to `mr_ps_out_frequencyFile` in `ConvertFile`, in `setFrequencyDatas`, and in the foreach. This follows the type name, which is the pattern I'm also using for `mr_ps_out_flexureFile`. I considered keeping the old name and only fixing the doc, but that leaves a wrong name sitting at every use. I also considered a short generic name like `psOut`, but that drops the link to the type and to the sibling converters. The new param docs will give both the type and the file it comes from: `_M_input.dam` for the input and `_M_W_frequency_PS_OUT.csv` for the frequency result. That way a reader can trace the data back to its source.

The column comment currently says the 22 columns must match "the 22 headers on line 55". A line number goes stale with any edit above it, so I will reword it to point at the header columns added at the start of `setFrequencyDatas`. The point about unrounded comparisons stays. The mark is set from `data.FrequencyLimitValue <= 1 / data.T`, so a rounded display of f can equal the displayed limit and still carry "※".

Parameter names are not part of the call contract unless a caller uses named arguments. I will search the project for any `mr_ps_outFile_wood:` named-argument calls to these converters and update them. No output should change. A regression test can compare the full `ConvertFile` output for a sample input and frequency file before and after the rename. That test should also check a row where f equals the limit after rounding but sits just below it unrounded, and confirm the "※" mark still appears there.